The saved TurboNetLogin user.login file is written as plain JSON, so the player's credentials, including the password, can be read by anyone who opens the data folder. The saved login should be encrypted the same way the private profile already is. Login files already saved in plain JSON must still load after the update, so existing players stay signed in.

Today the login save path calls JSON.SaveToFile on the dictionary, and loading reads the text and runs JSON.DeserializeString on it. That means user.login is readable JSON. The test here relies on that: it opens the file as text and looks for "username":"ridera" after stripping spaces, and it checks that "riderb" appears in player-b's file. The fix is to save through ZipUtil.SaveJSONEncrypted, the same helper the private profile probably uses, rather than invent a new scheme. On load, any file whose text starts with "{" is taken as an old plain-JSON login and still parsed, and everything else goes through ZipUtil.LoadJSONEncrypted. This assumes encrypted output never begins with "{", which I should probably confirm.

The test has to stop reading the file as plain text. For player-a it should assert that the raw file no longer contains "password", and that decrypting with ZipUtil.LoadJSONEncrypted gives a "username" of "ridera". For player-b, after the rename, the decrypted username should equal "riderb". Exact equality on the decrypted field is a tighter check than a substring match. The legacy plain-JSON path is not exercised here and may deserve its own test.